Several test classes each carry their own copy of a small helper that runs parameterised SQL against the Pap05 SQL Server instance. The copies differ in connection string, in NULL handling and in return type. I want one shared way to seed and query test databases, so the copies stop drifting apart.

In MyNumberLogicTests, Sql opens a connection to NMDB on (local)\Pap05 and binds @p0, @p1 and so on with AddWithValue. It loads the reader into a DataTable and returns it. It passes values through unchanged, so a Nothing argument is not sent as DBNull. MasterDataLogicTests, MenuTreeTests, LoginLogicTests, StandInLogicTests and MigrationTests each have near-identical versions. Some run ExecuteNonQuery, one returns ExecuteScalar, and KomonsakiUtilLogicTests already maps Nothing to DBNull.Value. I am moving the logic into a Friend module with SqlOn(db, text, values) and a Pap05DB shortcut named Sql. Both return a DataTable and map Nothing to NULL.

Here, Sql keeps its name and signature and forwards to SqlOn with "NMDB", so the callers such as AddNumber need no edits. One behaviour changes: a Nothing argument now becomes NULL. That may differ from the current result, so callers that pass an optional name still need a look. The existing NMDB tests should pass as before, and one case should pin down that a Nothing name ends up as NULL.